The browse implementation uses two shared collections from more than one thread without any coordination. One is the cache that maps node ids to simulation node info. The other is the list of opened simulations. A simulation-open task registers the opened simulation from its own thread, while browse calls register nodes and open simulations at the same time. Under concurrent browsing this can corrupt the collections, throw during enumeration, or fail to close simulations on dispose. Access to both collections should be serialized so that concurrent browse and open activity behaves correctly.

Right now `nodeIdRegistererAction` removes and re-adds an entry in `nodeIdsCache` with no guarding, so two browse threads can interleave those two steps and hit a duplicate-key exception on `Add`. `RegisterOpenedSimulation` does a check-then-add on `openedSimulations`, then enumerates `nodeIdsCache` with `FirstOrDefault` to update the entry's `Handle` and `TopHandle`. The comment I'm adding explains where this runs: on the open task's own thread, while browse calls touch the same collections. Enumerating a dictionary while another thread mutates it is undefined and can throw. `Dispose` also iterates `openedSimulations`, which can race with a late registration.

I'll use plain `lock` statements on the collections themselves rather than switching to concurrent collections. There are two reasons. The check-then-add and remove-then-add sequences need to be atomic as a unit. Also, `RegisterOpenedSimulation` has to find and mutate a cache entry consistently with the opened-simulation update. A `ConcurrentDictionary` would fix individual operations but not these compound ones, and it would change the types used elsewhere in the file. Locking on the collection instances avoids adding new fields.

`RegisterOpenedSimulation` takes both locks, `openedSimulations` first and then `nodeIdsCache`. The other sites take only one lock each, so no inverse order exists and deadlock isn't possible. Any future code that nests them must keep the same order. In `Dispose` I hold the lock while calling `CloseSimulation`. That is fine unless `CloseSimulation` calls back into registration on another thread and waits on it, which I should check. Other reads of these collections elsewhere in the file probably also need the same locks, and I need to audit them. A test should run many concurrent browses and simulation opens against the same node ids. It should assert that no exception is thrown, that each simulation appears once in the opened list, and that cached nodes end up with the simulation's object id as handle.